The hex-to-color conversion in Ferr_Color builds its result in a local variable named c, only to return it on the next line. The variable adds noise without purpose. I'd like the method to return the constructed Color directly. Parsing and output must stay exactly the same.

After checking that aHex has exactly 8 characters (and returning Color.red otherwise), the method reads each pair of characters as a base-16 number with Convert.ToInt32, divides it by 255.0f, and passes the four results to the Color constructor as red, green, blue and alpha. That Color goes into the local c, which is returned immediately. The local is never read anywhere else, so it serves no purpose beyond the return.

I'm going to return the new Color expression directly and keep the constructor arguments exactly as they are. I'm deliberately not rewriting the parsing, for example with Substring or a helper that parses each pair. That would widen the change beyond a simple cleanup. The Color.red fallback and the handling of invalid hex characters stay as they are. Nothing else needs to change. Any existing test that round-trips an 8-character string through ToHex should still pass unchanged.